The unit tests for StringSteps.StripNonAsciiCharsFromString, ValidInputUnchanged and InvalidCharsRemoved, cannot fail. Each check compares the expected string to the method's output and then throws the result away, so a regression in the stripping logic would go unnoticed and the tests would still pass. Each of these comparisons should cause a test failure when the output does not match, with a short message saying which kind of check broke: valid input was altered, or non-ASCII characters were not removed. This matters because these tests are the only guard on that behaviour.

Right now both test methods call object.Equals(expected, StringSteps.StripNonAsciiCharsFromString(input)) as bare statements. The boolean result is discarded, so the only way these tests could fail is if StripNonAsciiCharsFromString threw. That covers the empty string, a couple of plain ASCII identifiers with punctuation like "?~|[]`-=c", and a set of inputs with accented letters, superscripts, a non-breaking space and Latin-extended letters. Every expectation is dead code as far as the test runner is concerned.

The fix is to feed each comparison into an assertion. The tests in this namespace already use a FrameworkUnitTestAssertion.Assert helper that takes a condition and a message, so I'll use that rather than pull in a different assertion library or switch to an Assert.AreEqual style. Keeping object.Equals inside the condition leaves the expected values and inputs exactly as they are now, so the meaning of each case stays the same and only its enforcement changes. The drawback is that a failure reports only my message, not the actual string that came back. To make a failure easier to locate, I'll give each message some context. In ValidInputUnchanged the messages cover an empty input that was changed, a valid input that was changed, and a non-ASCII character that was not removed. In InvalidCharsRemoved the messages are numbered (1) to (5), so it's clear which of the five inputs failed.

One odd point: ValidInputUnchanged also checks that "©" becomes "", which really belongs in the invalid-characters test and is repeated there. I'll leave it where it is but word its message for what it actually checks, so a failure isn't confused with valid input being altered. I'm not changing any expected values. Some of them, like "FUS11996 ?? " with its trailing space and the expected output where the Latin-extended letters vanish before the apostrophe, may well fail once the assertions are live. If they do, that shows a real mismatch between the method and its documented behaviour, and I'd need to look into it separately rather than bend the tests to fit.

No production code changes. After the assertions are in place, running these two tests will show whether they actually pass. Briefly breaking an expected value locally confirms that the assertion fires and the intended message appears.